The serializer code wraps every call to AppendExtensionData in an explicit cast to IExtensible, and some writers also cast to object before calling GetType(). These casts add noise and probably trigger redundant-cast warnings across several serializer files. I want them gone everywhere, with serialization unchanged. Unknown fields must still survive a read-write round trip, and the exact-type check in the writers must still hold.

Right now each Write ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer), and each Read hands unrecognised fields to reader.AppendExtensionData((IExtensible)obj). Where obj's static type is a message type that implements IExtensible, the cast is a no-op. Where it doesn't, the cast only moves the failure from compile time to runtime. The same applies to ((object)instance).GetType() in the exact-type guards before ThrowUnexpectedSubtype, because GetType behaves the same without the upcast. I'll drop the casts and let the implicit conversion happen. If any message type turns out not to implement IExtensible, the build will now say so, and I'd rather catch that there than through an InvalidCastException. Null obj is not a concern: the reader paths that can hit this create the instance first, for example through NoteObject, and a cast never changed null handling anyway.

This has to be done in every serializer file, not just this one. Two read paths still carry comments saying the cast to IExtensible requires the type to implement it, so that wording needs a look once the cast is gone. Tests should check that a message containing an unknown field number reads and writes back byte-for-byte. They should also check that a subclass instance still throws in the writers that have the exact-type guard.